The time-interval enumeration is spelled inconsistently across the data-processing code. Some places write lowercase names such as day or second, others use capitalised names such as Minute, and others use a k-prefix such as kDay or kMonth. This makes the code hard to read and search, and the spellings do not line up with the enumeration as it is now defined. All references should use the enumeration's single current naming, including its default value. The building of dates and times queries must behave exactly as before: same joins, same filters, same DISTINCT decision.

In this file, the dates-and-times query builder refers to the interval enumeration by lowercase members: day, second, year and hour. It uses them in several ways. It compares the coarsest requested drill-down against day to decide whether the times table is joined at all, and timesExist is true only when max.CompareTo(day) is below zero. It uses day twice in the setDate lambda, once to add and once to diff, so that a time of day is moved onto the current date. It uses day in the interval filter. In the Distinct flag it compares max against second or day with a strict greater-than. GetDatesQuery builds the dates drill-downs between day and year, and GetTimesQuery builds the times drill-downs between second and hour. It then checks whether the dictionary holds a second key to decide whether the times table is used as is.

The enumeration now seems to use one naming scheme in which each member carries its step count, such as Day1, Second1 and Year1, and a Default member where other code wrote Unknown. The lowercase, capitalised and k-prefixed spellings scattered through the project are probably stale names that no longer match the definition. This file has to follow that naming, like the calendar-arithmetic helpers, the metric builders and the date functions elsewhere.

I could add the old spellings back as aliases on the enumeration so that nothing else has to move. I prefer not to. Aliases with the same underlying value make ToString and parsing ambiguous, and they keep the three spellings alive, which is the confusion this work is meant to end. A plain rename of each reference, with no change in meaning, keeps the logic identical and makes the inconsistency go away for good.

The risky part is that this code depends on the order of the members, not only their names. timesExist uses CompareTo against the day member, and Distinct uses the greater-than operator against second or day. If the renamed members did not keep the old relative order, from second through hour, day and on to year, these decisions would change without any warning from the compiler. I still need to look at the enumeration's definition to confirm that the ordering, and the underlying values, are the same as the old ones. The same goes for the dictionary lookup on Second1. BuildDrillDowns must key its entries by the same member, which it will if it uses the enumeration directly, but that is worth checking.

Beyond this file, every remaining use of the old spellings has to move together, or the build breaks. That covers the Minute, Second and Day uses in the working-time calendar code, the k-prefixed names in the date helper functions, and the Unknown check in the drill-down expression code. Other project files probably use the old names too, and a search across the whole project should catch them. One related rename sits next to this work: the aggregation case now reads Average instead of Mean, and I want to confirm that it is a pure rename as well.

A test should pin down the behaviour that depends on ordering. With only day-level or coarser drill-downs, the query must read the dates table alone, with no times join and no DISTINCT when the maximum is exactly day. With any drill-down finer than a day, the times table must be joined through the shifted datetime. DISTINCT should appear only when the coarsest level is above second in the joined case, or above day otherwise. Requesting seconds must keep the times table at second precision, and an interval filter must produce the combined AND condition when times are joined.